The command interface that the UI command producers return is moving out of the ACL.MQ namespace into ACL.ES. The order form's cancel/change flow and its payout options still declare ACL.MQ.ICommand, so they no longer line up with the rest of the UI. Their signatures need to target ACL.ES.ICommand so the order form keeps building and its commands keep flowing to the same dispatch path as the other forms.

In the order form, CancelOrChangeCommand returns a nullable ACL.MQ.ICommand. It returns null when nothing is selected or the form has errors. The abstract payout base declares GetCommand the same way. Its three subclasses override it: the "none" option returns null, and the cash and account-balance options build a command based on whether Order.UnpaidAmount is negative. The same namespace move is happening elsewhere: DataForm's Apply and Remove, the jump-edit attendance commands, the cash-register controller, and the jump-request controller all switch to ACL.ES.ICommand. So I only need to retarget the type. The logic stays as it is. A using alias could hide the rename, but these signatures are fully qualified, and keeping them explicit matches how the neighbouring files are updated.

The override chain has to change in one step. If the abstract GetCommand and its overrides disagree, the file does not compile. The concrete commands built in the cash and account-balance branches must implement ACL.ES.ICommand; I probably need to check their definitions. Whatever calls CancelOrChangeCommand or GetCommand may also name the old type, so that needs a look. Null returns still mean "no command." There is no new behaviour to test. A build, plus a check that a cash payout for a negative unpaid amount still produces a dispatchable command, should cover it.